When RunExe launches a Windows .exe on a Unix system through Mono, the program does not start in its own folder, so anything it loads by relative path breaks. On Windows the program runs from the directory that holds it. Under Mono it should do the same, with the same working directory, for both the waiting and the non-waiting launch.

Today RunExe handles Mono by first checking for a Unix platform and an .exe path. It then folds the quoted executable path into FileAction and turns backslashes into forward slashes. Only later, inside each launch branch, does it set psi.WorkingDirectory from Path.GetDirectoryName(Dir.ReMoveFileName(FilePath)). The Mono block probably replaces FilePath with the mono launcher so that mono runs the .exe; I still need to confirm that. If it does, the working directory is worked out from the launcher's path, not from the program's folder. That explains why programs under Mono do not start in their own directory.

The smallest fix is to compute the working directory once, at the top of RunExe, before the Mono rewrite touches FilePath. Both ProcessStartInfo branches then use that stored value. Moving the calculation into the Unix block alone would leave two copies that could drift apart, and one local value works for both platforms. On Windows, or for a non-.exe on Unix, FilePath is untouched, so the stored value matches what each branch computes today. The computed directory keeps whatever separators FilePath had, because the backslash-to-slash replacement is applied only to FileAction, not to FilePath. I should check that Mono accepts that directory form. A test should pin down that under the Unix .exe path, psi.WorkingDirectory equals the original program's folder, for both the distance true and false branches.